The badge colouring logic (value foreground, card border and background for the gray and active states) is written out twice, once in WellMimic and once in DepotMimic, with the same hex colours. Any tweak to the badge palette has to be made in both places or the two mimics drift apart visually. One shared definition is wanted.

Right now WellMimic's badge setter and DepotMimic.SetBadge each assign three brushes inline. The value text is #94A3B8 when gray, else #0E7490 when active, else #0C1929. The border is #7DD3FC when active, else #D6E4EF. The background is #F2F0F9FF when active, else #F2FFFFFF. The colours match exactly, and so does the precedence: gray wins over active for the value colour, and only active affects the border and background. Nothing ties the two copies together, so a palette change is easy to apply to one and miss in the other.

I'll pull the colour assignment into an internal static helper on WellMimic that takes the card Border, the value TextBlock and the two flags. DepotMimic then calls that helper instead of keeping its own copy. I'm using a plain static method rather than a shared base class because the two mimics hold their badge parts in differently shaped tuples. The text and unit handling stays in each caller, since each one formats differently. Any test should check all four gray/active combinations and confirm that gray-plus-active still gives the gray value colour together with the active border and background.